The add/edit pages, including the express company one, use a public int called `flag` to tell whether the page is adding a new record or editing one. The name says nothing about that meaning. The field should get a descriptive name, used the same way on every such page, with no change in behaviour.

Today the express company page reads `companycode` from the query string and sets `flag` to 1 when it is not empty. On first load, when `flag == 1`, it fetches the record with `company.GetEntity(companyCode)` and checks for an empty `Company_Code`. The same pattern appears on the shipping way, duty, shop, unit, product type, gift, point card and other edit pages. I'll rename the field to `editMode` on all of them together so the convention reads the same everywhere. I'm keeping it as an int compared against 1 rather than switching to a bool. That keeps the edit a pure rename, and probably keeps any markup comparisons valid.

Because the field is public, the page markup probably reads it, for example to switch titles or buttons. Every such reference needs a look and an update. ASP.NET markup often compiles only when the page is requested, so a missed reference would break the page at request time, not at build. A test should open each page with and without its key parameter. It should confirm the page renders, loads the existing record in edit mode and shows an empty form in add mode.